Several public names in the shared GLS helper class are misspelled: RedundenciesFile, IgPhrasessFile, IgAdverbssFile and LauchAppToOpenFile. The typos make the API harder to search and easy to mistype. Correct the spellings and keep every caller building and working the same way.

Four public members of the GLS class carry typos. Three are file-name constants: RedundenciesFile is "red.sefl", IgPhrasessFile is "ignoredphrases.txt" and IgAdverbssFile is "ignoredadverbs.txt". The fourth is the static method LauchAppToOpenFile, which starts a Process with the given file name. The spelling is the only problem. The string values and the method body are fine, so I rename the identifiers to RedundanciesFile, IgPhrasesFile, IgAdverbsFile and LaunchAppToOpenFile and leave the values and the logic untouched. That way the files read and written on disk stay the same.

I could keep the old names as obsolete aliases, but these members are used inside the project, so renaming them outright and fixing every reference is cleaner. The report classes call GLS.LauchAppToOpenFile after closing their output, including the PDF writer after Document.Close(), and all of them must use the new name. The constants are probably used when loading word lists and ignore lists, so I still need to search the whole solution for each old name. The compiler will catch any reference I miss. No behaviour changes, so a successful build plus a check that reports still open and the ignore lists still load is enough.